Tapping the info button does nothing useful: if the info panel is closed it stays closed, and if it is open it stays open. Going from the garage to settings also always pauses the game, even outside the PlayOne scene or when already paused. The info button should toggle the panel, and the pause should only happen when it makes sense.

In InfoActive the branches are inverted. When InfoPanel.activeInHierarchy is true, the code calls SetActive(true), and otherwise it calls SetActive(false). So the panel's state never changes, and a closed panel can never be opened from here. The fix is to swap the two SetActive arguments so each branch flips the current state. The DOPlayForward tween and the onComplete handling that follow stay as they are. A test should press InfoActive twice and check that the panel opens and then closes. It should also check that PanelSettings 11 still toggles the panel on its own.

In the garage-to-settings path, OnCompletePause runs unconditionally after screenNum is set to 2. I want to guard that call: it runs only when SceneManager.GetActiveScene().name is "PlayOne" and Time.timeScale is not 0. That avoids pausing in other scenes and avoids pausing again once time is already stopped. The file probably needs the SceneManagement using directive if it isn't there yet. A test should pin down that timeScale goes to 0 when the onComplete path runs. It should also pin down that a fresh start with GarageToSettings leaves timeScale at 1.